The C# message types in namespace Game.Protobuf.Types fail to compile. Each field-number constant, such as TypeFieldNumber, ContentFieldNumber and the rest through GachaInfoFieldNumber, carries an attribute that the compiler does not accept on a field. That error blocks the whole assembly from building, so nothing that depends on these chat and share message types can be built or run.

The constants should compile cleanly. Their values and public names must stay exactly as they are, and the rest of each message's behaviour and debugger experience should be unchanged.

Each message field in this file has a public const int that holds its wire field number. The numbers I can see run from TypeFieldNumber = 1 through GachaInfoFieldNumber = 11, covering content, time, share title, share coordinates X and Z, share uid, world boss info, guild city info and guild chest info. Every one of these constants has three attributes on it: System.Diagnostics.DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute, and GeneratedCodeAttribute("protoc", null).

The first of those is the problem. DebuggerNonUserCodeAttribute is declared with an AttributeUsage that permits classes, structs, constructors, methods and properties. Fields are not in that list, and a const is a field. The compiler therefore rejects the attribute with an invalid-attribute-target error on every constant. The other two attributes allow all targets, so they are fine where they are.

The fix is to drop DebuggerNonUserCodeAttribute from the const declarations and nothing else. I don't want to strip it from the file as a whole. On the properties, methods and the class it is valid and useful, because it keeps the debugger from stepping into serialization plumbing. That part of the file probably stays as it is, but I still need to confirm it. I also considered suppressing the diagnostic. That isn't an option, because this is an error rather than a warning. Moving the constants into some other construct would change the public surface and is not justified. Keeping CompilerGeneratedAttribute and GeneratedCodeAttribute on the constants preserves the tooling hints that analyzers and coverage tools use to skip this code.

The attribute placement comes from the emitter template, so the same mistake almost certainly appears in every other message file produced the same way. I need to check those files and fix them the same way. I also need to fix the template or generator settings, or the next regeneration will bring the error straight back. Hand-editing only this one file would be fragile. Other message classes in the namespace probably have their own FieldNumber constants with the identical three-attribute block, and the same change applies to each of them.

On edge cases, removing an attribute from a const changes nothing at runtime. The constant values are baked into call sites at compile time, so callers see identical numbers. The XML doc comments on each constant, with their Chinese descriptions, stay attached and keep feeding IntelliSense. Debugger behaviour does not change, since the attribute never applied to fields in the first place. Any reflection code that looks for DebuggerNonUserCodeAttribute on fields would already have found nothing, because the assembly could not be built with it there. One thing to watch for is any nested or oneof-related constants elsewhere in the file that carry the same attribute block. Those need the same treatment.

For verification, the main check is that the project compiles without invalid-attribute-target errors. I would add a small test that reads these constants by name and asserts their values: TypeFieldNumber is 1, ContentFieldNumber is 2, and so on up to GachaInfoFieldNumber at 11. A regeneration or hand-edit that reorders or renumbers them would then be caught. A round-trip serialize and deserialize of a populated message, with share coordinates and the boss, guild and gacha sub-messages set, confirms the wire format still matches these numbers. If practical, a reflection check that no field in the assembly carries DebuggerNonUserCodeAttribute would guard against the template regressing.